Three faults in the comms class. First, disposing it while the COM port is still open only flushes and closes the log. The port stays open and its read loop keeps running against a closed log. Second, when a logged packet lists several devices, every device after the first is decoded from the wrong bytes, so the log shows bad values and currency codes. Third, a failing BeginRead retries itself at once and without limit. Disposal should shut the port down cleanly, every device should be decoded correctly, and a persistent read failure should stop reading rather than loop.

Dispose today calls IdenticalPacketsLogLast, then flushes and closes the log. It never checks IsOpen. A caller that disposes without closing the port first leaves the port open and the asynchronous read loop alive. The next completed read or read error then tries to write to a log that is already closed. I will have Dispose call CloseComPort when IsOpen is true, before the log is touched, so that closing can still log and the read loop ends first. I am passing false to CloseComPort. What that flag controls is unclear from its name, so I still need to check that false is the right choice during teardown. When the port is already closed, Dispose behaves as it does now.

The decoding fault is in the per-device loops that turn packet bytes into log text. Each iteration does j++ and reads a 4-byte little-endian value plus a 3-byte currency, then does j += 6. So j already moves 7 bytes per device, which is the record size. Every index also adds the loop counter c on top of that. For device 0 c is zero and the read is correct. For device 1 the read starts one byte late, for device 2 two bytes late, and so on. The value takes a byte from the currency field and the currency text is shifted. The same pattern appears in three value-plus-currency loops and in the payin/payout loop. That loop reads two 4-byte values and a 3-byte currency with j++ and j += 10, an 11-byte stride, and has the same extra c. The fix is to drop c from every index and let j alone carry the position. I am not changing the strides, because they already match the record sizes.

For the payin/payout loop, c is not reset at the top ('for (; c < noOfDevices; c++)'). Its start value therefore used to shift the offsets too. Once c is out of the index arithmetic it only counts iterations, which is what it should do. The same edge case checks all four loops: a single-device packet must decode exactly as before.

The read failure is in the catch around BeginRead. It calls ComPortReadAsync first, then logs, then sets comPortReadError. If BeginRead keeps throwing, for example after the device is unplugged, each failure calls the method again before anything is recorded. That can recurse until the stack overflows, and the log message lands in the wrong order. I could remove the retry entirely, but one retry is worth keeping for a passing fault. So I will log first, note whether comPortReadError was already set, set it, and retry only if it was not set before. A second failure in a row leaves reading stopped with the error flag raised.

This depends on comPortReadError being cleared when the port is opened again, and probably after a good read. I need to confirm where it is reset. If it is never reset, one early failure would remove the retry for the rest of the session.

Tests should cover several cases. A packet with two or three devices should produce the expected values and currency codes in the log for each message type, including the payin/payout layout. A single-device packet should be unchanged. A BeginRead that always throws should log two failures, then stop with the error flag set, without recursing. Disposing an instance with an open port should leave IsOpen false and raise no errors from late reads.